The drive-flow feature has no object mappings configured yet: the "Group 7: drive flows" section of the mapping profile is empty. The flow service needs to translate between its view models and entities when creating, editing, viewing, attaching files and setting reminders. Without these mappings, those operations cannot convert data.

Right now the AutoMapper profile in Services.Common has a placeholder comment for drive flows and nothing under it. The flow service contract works in terms of DriveFlowHeaderVM, CreateDriveFlowHeaderVM, EditDriveFlowHeaderVM, ViewDriveFlowHeaderVM and the attachment VMs. So the profile needs maps in both directions for header, detail and attachment, a one-way map from the create and edit VMs to the entity, and a one-way map for the reminder create VM. Listing each map explicitly keeps it consistent with how the other groups are probably written.

The edit path is the special case. EditDriveFlowHeaderVM carries its own Details list. If that list is mapped straight onto the tracked header, it would replace the entity's detail collection, and EF would then likely orphan or duplicate detail rows. So I ignore Details for that map and let the update logic reconcile details itself.

The entity's Status property is just a view over MasterStatusId, so I need to check that mapping MasterStatusId alone is enough. A test should assert the configuration is valid, and that mapping an edit VM leaves the existing Details untouched.